The local session and the networked session both create their Simulation with a hardcoded tick rate of 64. That literal is written separately in each place. The tick rate the simulation is built with should stay in step with the game's actual tick rate, from one place, so the two sessions can't drift apart.

Right now the local session builds its simulation as new Simulation(Debug.Log, false, 64), and the networked session does the same with true. Judging by the comment, that flag is the only intended difference between the two. The third argument is a bare 64 in both spots. It's probably the ticks per second, and nothing ties it to whatever actually drives the ticks. If someone changes the tick rate in one place, the Simulation would be configured for a rate it isn't running at.

I'll pass TickDriver.TickRate from Elbevo.Core.Simulation in both sessions. That means adding the using directive here, and the networked session needs the same argument change. I'm reusing the existing constant on the driver rather than adding a new shared constant in the sessions, because the driver is the authority on timing. I still need to check that TickRate is 64 today, so behaviour doesn't change, and that its type matches the constructor parameter. A useful test would assert that both sessions hand the Simulation the same rate as TickDriver.TickRate.